The C3DPoint_double wrapper can't really be used on its own from managed code. There is no public way to create a new point, whether zeroed or from three coordinates. Its coordinates can't be read or changed through the wrapper either. Callers who need a 3D double point for the native API have nothing to build one from. The wrapper should be constructible both ways. It should expose getters for X, Y and Z, and setters for all three at once or for each one alone. Its shape should match the other point wrappers (float and int, 2D and 3D) so they can be used interchangeably.

Today C3DPoint_double holds a Reference into native memory and has signature helpers that describe its native methods; the one whose tail I'm extending ends with "return Signature;". Nothing lets a caller allocate a fresh point or call the accessors, though. Every call to the native side goes through CallNative with a method name, a signature, the current MethodInfo, a return type and a boxed argument array. So the missing surface is mostly thin pass-throughs, not new machinery.

I'm adding two constructors. The parameterless one allocates a zeroed copy with CopyObject(null, 0x18), which is 24 bytes, room for three doubles. The three-argument one allocates the same way and then invokes the native "C3DPoint_double" constructor through C3DPoint_double2_Signature. I'm using the literal size, which matches what CPoint_double (0x10) and CPoint_int (8) get. The CPoint_float wrapper uses Marshal.SizeOf on its native struct instead. That is an alternative, but here the pointer type is the unclearly named CalteVik.bd, and I'd rather not rely on its layout being declared exactly. Both constructors wrap their body in try/catch, call Dispose(true) on failure and rethrow, so a failed native constructor doesn't leak the copied block.

The accessors X, Y and Z return the boxed result cast straight to double. That cast only works if CallNative hands back a boxed double and not some other numeric type, which probably holds given the typeof(double) argument. Set, SetX, SetY and SetZ pass their arguments through and return void. The signature helper numbers skip 8, so Set7 is followed by SetX9. I need to check that each referenced helper exists and describes the right overload. All members are virtual, as in the sibling wrappers. The same set, minus Z and SetZ for the 2D wrappers, goes into C3DPoint_float, CPoint_double, CPoint_int and CPoint_float so the family stays uniform.

Tests should pin down several things. A default-constructed point reads back 0, 0, 0. The three-argument constructor round-trips its values. Set replaces all three coordinates. Each single-axis setter changes only its own axis. Two wrappers created separately don't share storage. A failing native constructor should leave the wrapper disposed and not half-built.